Loading the pre-call info for a retailer fails when the retailer's record has no status value set. The retailer details should still load, with the status reported as a plain integer, so that call preparation is not blocked by one empty field.

When the pre-call info is built, each field of `retailerDetails` is copied onto `precallInfo.RetailerDetails`. The date fields guard themselves with `HasValue` and fall back to an empty string. `_bp_status`, though, is set from `bp_status.Value` passed to `Convert.ToInt32`. If `bp_status` is nullable and holds nothing, `.Value` throws, and building the whole object fails. It is also possible that other model changes have made `bp_status` non-nullable, in which case `.Value` would no longer compile. I still need to check how the property is declared now.

The simplest fix is to pass `bp_status` itself to `Convert.ToInt32`. A null then becomes 0, and a set value converts as it does today. I prefer this to adding a `HasValue` ternary like the date fields use, because those default to an empty string, which does not fit an integer. Convert already gives 0 for null, and it still works if the property turns out to be non-nullable.

A test should cover three cases: a retailer with a null status, which should give `_bp_status` of 0 and no exception; a retailer with a set status, which should convert exactly as before; and the neighbouring date fields, which should be unaffected.